The tile code is hard to read and maintain because the internal members it calls on the tile control, and the drawing calls it makes on tile templates, have short, meaningless names: one-letter methods for raising click and check events and drawing slides, and two-letter names for the view size, designer services, mirroring, check images and the slide timer. Reading a tile's drawing or check logic means jumping to each definition to learn what it does. Give these members names that say what they do. Runtime and designer behaviour must stay exactly the same.

The Tile class leans heavily on internal members of its C1TileControl and its template, and every one of those calls currently reads as noise. A tile raises its clicked event through `p`, its checked and unchecked events through `r` and `s`, and ends a check gesture with `cb`. It culls itself against the view with `fw` and `fx`, takes its outset margin from `fv` and the designer sizing outline from `fz`, and mirrors x coordinates for right-to-left layout with `bn`. It reaches the designer's change service and host through `ck` and `cl`, picks check images with `cu`, `cx` and `cz`, and drives the slide show through `by`, `bz`, `ca` and the template's `h`, `i`, `j` and `k`. The summaries on the definitions already say what each member does, so the names are the only thing in the way.

The fix is a rename, with no change in behaviour. Each member gets a name taken from its own summary: `RaiseTileClicked`, `RaiseTileChecked` and `RaiseTileUnchecked`, `EndCheckGesture`, `ViewWidth` and `ViewHeight`, `TileOutset`, `SizingOutline`, `MirrorClientX`, `GetChangeService` and `GetDesignerHost`, `GetCheckCornerImage`, `GetPressedCheckCornerImage` and `GetCheckMarkImage`, `AddSlideTile`, `RemoveSlideTile` and `RandomSlideDelay`. The template's methods become `DrawSlide`, `DrawWithoutSlides`, `DrawSlideBitmap` and `DrawTransition`. I could wrap the old members in new, better-named ones instead, but that leaves two names for each thing and keeps the cryptic ones alive. Renaming in place is cleaner, and since all of these members are internal, the surface users can reach does not change.

A few renames need care so that the code stays readable and unambiguous. `GetCheckCornerImage` and `GetPressedCheckCornerImage` currently return the same resource. I still keep them as separate members named for their roles, because the pressed-state drawing and the checked-corner drawing are different call sites and may diverge later. `ViewWidth` and `ViewHeight` are properties, so they keep property form rather than becoming methods. `TileOutset` and `SizingOutline` are fields, and I rename them as fields, because their meaning does not change.

Beyond the Tile class, every definition and every other caller must move at the same moment, or the build breaks. The control's partial files hold the definitions and also use `fw` and `fx` themselves: in `PerformTileLayout`, in the hit test that finds the tile at a point, and in the pan-area check. The template owns the four drawing methods. A comment in the mouse-up handler says the check change ends the gesture "through cb", so I update that text too. I should also search the project, including any designer assembly that may reach these internals, for string-based lookups or other callers of the old names. Probably there are none, but it still needs a look.

The edge cases are the ones where a swapped name would silently change behaviour. Checked must still raise the checked event and unchecked the unchecked event. When `IsCheckInverted` is true the tile must still draw the check mark image, and otherwise the pressed corner image. The culling comparisons against view width in horizontal scrolling and view height in vertical scrolling must keep their axes. `RemoveSlideTile` must still be what disposal of slide bitmaps calls, and `AddSlideTile` what starting a slide calls.

Tests should pin down behaviour rather than names. Clicking a tile raises TileClicked. Toggling Checked raises TileChecked or TileUnchecked to match the new state. A tile scrolled past the view's width or height is not painted. Right-to-left layout still mirrors the check corner and the tile's content. The slide timer starts with the first slide tile and stops when the last one is removed. In a designer host, moving a tile between groups or changing its index still runs inside a single designer transaction.